The SC code uses a bare literal 28 in many places to mean "no id / unknown", both as an argument and in comparisons. Readers can't tell what it means, and it could drift from the project's shared unknown-id value. It should use the shared named value everywhere.

In this file, the method that deletes a person's sessions calls DeleteSCPersonSessions with a hard-coded group id of 28. Inside DeleteSCPersonSessions, that sentinel makes it skip the check that deletes the group once no sessions are left. The same magic number appears across the SC area: in TournamentAssignment defaults, exercise-id lookups, program and week cloning, and batch creation. Nothing at each site says that 28 means "unknown". The DalneTor.Core FP class already has UnknownId, and other code here already refers to DalneTor.Core.FP.UnknownDate. So I import DalneTor.Core and use FP.UnknownId at both the call and the comparison.

I replace every occurrence in the SC area together. The caller and the callee must agree on the sentinel, and if only one side changed, the group cleanup would quietly start running. I still need to check that FP.UnknownId really is 28 at runtime. Otherwise any stored rows or client code that send 28 would be handled differently. A test should confirm that passing FP.UnknownId leaves the group in place, and that a real group id deletes the group once its last session is gone. The comments that still say "28" probably need updating to name the constant too.